The wall-condition toggles (General, Temporary, Permanent) pick which wall they apply to through a True/False value that reads as "use tree", not as a wall. Walls should be chosen by an index, 0 for wall 1 and 1 for wall 2, so the handlers and the command-center routines speak about walls directly.

Today the wall 1 handler sets UseTree to False and the wall 2 handler sets it to True. Each then passes it, with the status taken from sender.Tag and the current stage, into DeepCommandCenter.ApplyWallConditionDS. That routine takes the value as a ByRef Windex Boolean, and so does ApplyWallCondition. So the wall is really encoded as a Boolean. That is confusing to read, and it cannot grow past two walls. I am making Windex an Integer in both routine signatures and having the handlers pass 0 and 1, mapping False to 0 and True to 1.

Because the parameters are ByRef, an argument of a different type is not passed directly. If the handlers still declared a Boolean, VB would copy the value in and out through a temporary conversion. That is why I am changing the local declarations rather than converting at the call. I am keeping the local name UseTree to keep the change small, and fixing the comment to say it carries a wall index.

Inside the routines, every place that tests Windex as a Boolean probably needs a look. Any ternary or If on it should now compare it to 0 or 1, or index a wall array with it. Other callers of these routines also need checking. A test should confirm that wall 1 and wall 2 each get the chosen condition and that the other wall is left as it was.